When an imported typical document clashes with an existing one, the conflict dialog's outcomes carry misleading names. "Delete" actually means replace the existing record, and "Reload" means save under a new ID and name. Callers and maintainers misread which path runs. The outcome names should say what each choice does.

Today ConflictOperDocDialogModel sets its result from two buttons. ReloadExe sets ConflictResult.Delete, which the importer treats as "load, remove and recreate the existing record from the XML". OnOkCommand sets ConflictResult.Reload, which makes the importer save under a new or manual ID and name. The names are close to backwards: the "Reload" button yields Delete, and the dialog's OK saves a new copy. The members of the ConflictResult enum are where the confusion starts. I'll rename them to ChangeExisting and MadeNew, keep Cancel as it is, and not change any behaviour.

Renaming the enum members, rather than just commenting the two methods, fixes every reader at once. Every place that uses them has to change together. That covers this model's two assignments and its summary doc, plus the importer's check on MadeNew, its comment, and the case in its switch. Other code probably compares against these members too and still needs a look. A test should confirm that OK yields MadeNew, that the replace button yields ChangeExisting, and that the importer then takes the matching path.